The interop handle wrappers, this one included, call native helpers through opaque names like Module1.gyd, jzs and jzr, and point at layout types like LayoutBlock23. Nobody can tell what reset or Dispose actually release. Give these members descriptive names so the release paths can be read and reviewed, with behaviour left unchanged.

Today reset passes pPtr to Module1.gyd and then calls GC.KeepAlive. Dispose(bool) sends a disposing call to jzs and a finalizer call to jzr, and pPtr is typed as std.LayoutBlock23*. None of these names says what it does. This class is a values-observer handle, so I name the storage type ValuesObserverStorage, the reset helper ResetObserverStorage on NativeMethods, and the two release paths DisposeNative and FinalizeNative. I keep the disposing/finalizer split and the comment explaining it. I am renaming rather than wrapping the old names in new forwarders, because forwarders would leave the opaque names alive and add nothing.

The sibling handles need the same scheme. NativeCollectionObserverHandle also resets through ResetObserverStorage. Its storage type, NativeObserverStorage, differs from mine, so I probably need to check that the helper accepts both pointer types, or that overloads exist. The renamed methods, the type definitions and the Module1 call sites elsewhere must all change together. A test should confirm that reset, Dispose and finalization still release the native block exactly once.